The timestamp increment node, like its sibling timestamp and waveform nodes, registers its XML parser under an older, inconsistent VI namespace reference. It also names the DFIR builder helper type ambiguously. It should parse under the same VI namespace schema the rest of the source model uses, and it should compile cleanly.

Right now TimestampIncrement's Create factory is tagged with XmlParserFactoryMethod using Namespaces.VINamespace. Its BuildDfirNode takes an unqualified IPluginNodeDfirBuilderHelper. The sibling nodes do the same thing with a mix of constants: the timestamp ones use Namespaces.VINamespace, SetWaveformAttribute uses Namespaces.VI, and SetMenuItemInfo uses ApplicationXmlNamespaces.VINamespace. I want one source of truth, VirtualInstrumentNamespaceSchema.ParsableNamespaceName, applied across all of them so the parser registration lines up. The unqualified helper type probably becomes ambiguous once the namespace imports change. Qualifying it as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper resolves that without touching the usings. The method body ignores the helper anyway.

The element name and the Create logic stay as they are, so only the namespace key moves. I still need to check that the new constant resolves to the same namespace string that saved files use. If it doesn't, existing documents would stop loading. A test should load a saved TimestampIncrement element and confirm it parses, and it should confirm that BuildDfirNode still returns the increment primitive.